Looking up a cell by its tag does more work than it needs to. For every non-empty cell it visits, it converts the row and column into view order, even when the tag does not match. On large sheets this slows the search. The results must stay the same.

The loop walks each non-empty column in a row through `EnumTags.NextNonEmptyColumnInRow`. At every step it works out `r` and `c`, calling `GetViewRowFromModelRow` and `GetViewColumnFromModelColumn` for the areas that need model-to-view order. Only after that does it compare `tag` against `model.GetTag(row, col)`. So the conversion runs once per cell visited, but its result is used only once: for the matching cell that goes into the new `Cell`. On a sheet with many tagged or filled cells, most of those calls are wasted. They probably also cost something when sorting or moved columns make the mapping non-trivial.

I'm moving the two index computations, with their comment, inside the match branch. The flag logic stays as it is. The footer, column header and corner keep the row as is, and the row header and corner keep the column as is. Since the values are computed the same way and used only on a match, the returned cell does not change. A test should find a tagged cell in each area (data, row header, column header, corner, footer) after sorting rows and moving columns, and confirm it returns that cell at the right view position.